List expressions that use brackets give wrong results. A grouped part such as a bracketed union of two lists is evaluated as a true/false comparison instead of being combined from the list collection. The outer operators then work on a word like "True" rather than on a list name. Separately, a condition that reduces to a bare "True", for example after a bracket group has been solved, always comes out "False". Bracketed list expressions should combine lists correctly, and nested conditions should keep their truth value.

Both list-combining entry points, the Hashtable one and the dictionary one, loop over a regex that finds the innermost bracket group. They replace each group with `Solve(m.Groups[2].Value)`, keeping any trailing text in group 3. That single-argument `Solve` is the truth-valued comparison solver. It knows nothing about lists, so a group like "(A+B)" becomes a truth string instead of a list name. The final name lookup then misses: the Hashtable path gets null and the dictionary path throws `KeyNotFoundException`, which the catch handles. The comment inside the first loop even describes this as intended, and it no longer should be.

I will pass `listCollection` into `Solve` in both loops, so each group is combined against the same collection and replaced by the name of the list it produces. The outer expression can then go on combining names the usual way. I am not rewriting the bracket handling itself, because the regex and replace loop already peel groups from the inside out. Only the solver it calls is wrong. I still need to confirm that a `Solve` overload exists for each collection type, and that it registers its result under a name the outer pass can look up. I also need to check that the overload cannot clash with names already in the collection.

In the comparison solver, the early `return "False"` when the comparison regex finds no match turns a bare "True" into "False". That breaks any condition whose bracketed part has already been solved to "True". I will remove it. The code after the loop still needs a look, to make sure text with no comparison now yields its own truth value. Tests should cover a bracketed union combined with another list in both collection kinds, a nested bracket, and a condition whose bracket solves to "True" on its own.